The control view model that opens the purchase views carries stale using directives for namespaces it no longer needs. They tie the EasyPay module to extra dependencies and get in the way of hosting it on its own, outside the converter application.

The file imports CommonLibrary, CommonLibrary.Tools, GalaSoft.MvvmLight, EasyPay.Extensions and HandyControl. Nothing in this class seems to rely on them any more. The likely reason is that the shared plan lists, dialog result and pricing logic now sit in a common base view model in EasyPay.ViewModel. That namespace encloses EasyPay.ViewModel.ControlViewModel, so the base type resolves without a using of its own. I drop only those five directives. HandyControl.Controls, HandyControl.Tools.Extension, the messaging and command namespaces, and System.Windows.Media.Imaging stay, because the handlers and dialogs still need them.

The sibling view models get the same pruning, and they switch App.Current to Application.Current so no host App class is required. I still need to check this file for any App.Current or extension-method calls that lose their namespace. The test is that the module compiles cleanly and that the standalone host can open the purchase page.